Two level bugs need fixing. Starting a level shows the station name meant for the next level, because levels are numbered from 1. After a level-up, the total score on the level-up screen is never saved, so later screens and sessions lose it.

In Start, staionTextBar.text reads stationText[indexLevel]. indexLevel is probably the 1-based LevelNumber that the level selection screen stores. So level 1 shows the second entry, and the array needs one more entry than there are levels, which the old comment admits. Subtracting one makes the name line up with the level. It also avoids an out-of-range read on the last level when the array has one entry per level. I keep the index on the lookup and leave indexLevel as it is, since other code probably relies on its 1-based value.

In the level-up coroutine, lavelUpScore shows totalScore + lavelScore, but that sum is never written anywhere. I save the same sum to PlayerPrefs "TotalScore". totalScore was read in Start and is not changed here, so a repeated save gives the same value rather than adding the bonus twice. Tests should check that level N shows stationText[N-1], and that after a level-up the saved TotalScore equals the displayed total.